The event subscription list filter builder still speaks the old filter vocabulary. It switches on value types such as Ref2, Text and Ref. It matches the filter elements SubscriptionEventType and SubscriptionHandlerType, and it maps handler choices to EventHandlerTypes.Action and EventHandlerTypes.Workflow. The shared filter enums and the event handler enum have been renamed elsewhere, so this builder is out of step with them. Filtering the subscription list by event type, handler type or text should keep working against the current names, the same way the other list builders already do.

Today the subscription builder loops over the custom filter items and switches on ValueType. In the Ref2 branch it checks for SubscriptionEventType and parses ObservableEntityTypes to produce an EventMessageTypeName clause. It also checks for SubscriptionHandlerType and parses EventHandlerActionTypes, then maps it to an int of EventHandlerTypes.Action or Workflow. The Text and Ref branches escape the value through ExpressionTextBuilder.EscapeStringForExpression and build string clauses. The problem is only naming. The value types are now String, Select and SelectOrString. The elements are EventType and HandlerType. The handler enum members are StartWorkItem and StartWorkflow. The workflow history builder and the handler-type filter specification are being moved to these names too.

I plan to rename only and leave the logic as it is. Ref2 becomes Select, Text becomes String, Ref becomes SelectOrString. The element checks become EventType and HandlerType. Action maps to StartWorkItem and Workflow maps to StartWorkflow, which keeps the same pairing that EventSubscriptionListHandlerTypeFilterSpecification uses. I will also import GalmeRo.EventHandling.Abstractions.Models.Messages, probably because the message type names in the entity-type switch live there. The generic ExpressionTextBuilder.GetCustomFilterString could in principle replace this builder. But the EventMessageTypeName and handler-type translations are specific to subscriptions, so I am keeping a dedicated builder. Unknown handler values still throw ArgumentOutOfRangeException. A value that fails to parse still adds no clause from that branch.

I still need to check that EventHandlerActionTypes now lives in GalmeRo.EventHandling.Contracts.Models, which this builder already imports. I also need to check that no callers still send the old element names. Tests should cover these cases: a Select item with EventType produces the expected EventMessageTypeName clause, and a HandlerType item of Action or Workflow yields the integer values of StartWorkItem and StartWorkflow. String and SelectOrString values containing quotes or backslashes should come out escaped.